Every waypoint written to the GPX output currently carries the literal name "Test", and the timestamp passed to AddWaypoint is thrown away. Exported tracks should record when each point was taken and should not carry a meaningless placeholder name.

Right now AddWaypoint accepts a DateTime but never uses it. It builds each GpxRoot.WaypointType with a hard-coded name of "Test" plus lat, lon and elevation. The serialized waypoint therefore gets a bogus name element and has no time element. WaypointType has no time property, so the timestamp has nowhere to go. I'll add a nullable DateTime time with an XmlElement named "time". I'll also add a ShouldSerializetime method so that XmlSerializer leaves the element out when no time is set, which keeps other callers of the constructor valid. AddWaypoint sets time through an object initializer and passes null for the name. I'm relying on XmlSerializer dropping a null string element, so that no name element is written. That assumption is worth confirming.

The existing test should use two different timestamps. That way it proves the times are kept per waypoint, in order, and that they compare equal after converting to UTC. It should also assert that no name element is written.